When the server answers the event scout's OK with an error, meaning neither 1 nor -1, the clear screen stays up and the scout screen is stuck: nothing responds. The screen should be released in that case so the player can keep using it.

Right now onSoutEventOkButton turns the clear screen on and sends the scout event request. A result of 1 goes on to flow 22 as success, and -1 goes on to flow 24 as failure, and both start the event driver. For any other result the coroutine just stops, so UIControl.clearScreen is left active with no flow running to turn it off. That is the lock-up. The simplest fix is an else branch on that result check that turns the clear screen off again. I am not adding a generic error dialog here; the other outcomes already have their own flows, and releasing input is the minimum needed. The method's doc comment also needs to say that the screen is turned off, not left active.

The test drives the event scout with a server answer that is an error. It picks card "1", chooses the free method, and waits for the message window with the clear screen off. Then it presses OK and waits for exactly one scout/executeSpScout request. After letting the engine run, it checks that clearScreen is inactive.